The D02TS declaration has no test confirming that a large employee list survives a save. D03TS already has one. We want a check that a hundred D02TS rows, once saved, all come back on reload, so truncated or partial saves get caught.

The declarations tests already cover D03TS with a hundred-row save and reload. D02TS_Model_595_Service has no equivalent, so nothing would notice if its Update quietly dropped rows past some batch size. The claims tests seem to be getting the same kind of check for C70a. I'll mirror the D03TS test rather than invent a new pattern. I build a hundred NsLaoDongModel records, each with a distinct ID, name and padded MasoJALRERO code, plus a fixed birth date and gender. I then run them through ConvertNhanSu to get D02TS_LaoDong_595_Model rows, the way the service itself prepares them.

The test should call Update with an empty change dictionary, a blank D02TS_ThongTinKhac_595 and a null fourth argument. It asserts success and shows the returned message if the save fails. It then opens a fresh session, so the reload reads from storage and not from cached state, and asserts that LoadData("") returns exactly 100 rows.